The form-version cache in the service stub loses entries under load. When several requests register versions for a cache area that has no entry yet at the same moment, some registered versions disappear, so clients are later told no version exists and reload metadata needlessly. Version lookups can also fail intermittently while the cache is being updated. Separately, adding a data center id to the public-cloud account list fails when the stored parameter is missing, and an empty stored list produces a blank id. All of these should behave reliably.

In the registration loop, when no inner dictionary exists for `param.CacheAraeKey`, the code builds a fresh `ConcurrentDictionary` locally, writes the form's version into it, and then calls `AddOrUpdate` on `_dicCacheFormTypeVersion` with an update function that returns that local instance. Two callers racing on a new area each build their own inner dictionary, and whichever writes the outer entry last wins, so the other caller's versions are dropped. The fix I want is for every caller to end up holding the same inner instance: `GetOrAdd` on the outer dictionary with a factory creating the case-insensitive inner dictionary does exactly that. I keep the following `AddOrUpdate` on the outer entry, since it now writes back the instance `GetOrAdd` registered, and adjust its comment rather than restructure the loop.

The read paths use `ContainsKey` followed by the indexer, which is two separate operations. If the entry goes away between them, the indexer throws instead of returning the empty string the callers expect; even without removal, it is a needless double lookup. Switching to `TryGetValue` makes the check and read one step. In the comparison method the key is looked up in `vers` three times; with the value in hand I compare it against `dct[text]` once and copy it into `dct` when it differs. The rule that keys with no cached version keep the caller's value and matching keys are removed stays as it is.

For the public-cloud account list, `UserParamterServiceHelper.Load` can probably return null when the parameter has never been saved, and the chain of `Replace` calls then throws. I coalesce to `string.Empty`. An empty or trailing-comma string split on ',' yields empty items, so the list contains "" and whatever is saved back probably carries a stray separator; splitting with `RemoveEmptyEntries` avoids that. The `Contains(dbid)` check that makes the method return false for an existing id stays unchanged. Whether the saving side joins the list consistently still needs a look.

Tests should register different forms for a brand-new area from many threads in parallel and then confirm every form's version is retrievable. They should also check that an unknown form still yields an empty string, and that version comparison still drops matching keys and keeps unknown ones. For the account list, cover a null or empty stored parameter and make sure the new id is saved without a blank entry.